The account test for the avatar only checks a refused non-image inside the same dialog where a real image was already picked. That shows a bad file doesn't displace a good one, but not what happens when someone opens Edit Profile, picks only a PDF and presses UPDATE. We need the test to prove that a refused file is never uploaded as the avatar and that the stored avatar stays the image saved earlier.

Today the test picks two images, then uploads a PDF in the same dialog, checks for "Please upload a valid image." and saves. The final byte comparison then only proves that the held image won over the later bad pick. It does not cover a session where the rejected file is the only thing chosen. In that case nothing else is held to "protect" the avatar. The real guarantee is that FileUploadButton only invokes OnFileDataChanged once a file passes its checks, so a rejected file never goes on to upload. The comment there talks about replacing a held file, so I'll reword it to say what actually matters: the file is not handed on for upload.

So I'll take the PDF step out of the first session and put it after the avatar has been saved and shown in NavMenuRight. The test then clicks "Edit Profile" again, uploads the PDF and asserts the refusal message. It presses UPDATE, waits for the dialog to close, and fetches the avatar through Store.FindUser("employee@pelrira.test"), which probably reflects the state after the second save. The bytes must still equal the first image.

The reopened dialog may not have rendered its InputFile yet, so I'll wrap the upload in WaitForAssertion with the usual Wait. Messages likely builds up over the whole test. Because the refusal no longer happens earlier, the Assert.Contains can only come from this second upload.